The bung elements in the generated XML report leave out the referral and approval details that are stored for each record. The referral number, referral date, referral stencil number, approval number and approval date are in the database, but they never reach the report. Consumers of the report need these values to trace where a record was referred from and how it was approved. Each value should be emitted as an attribute on the bung element when it is present. When a value is null in the database, the attribute should be left out.

Today the reader loop builds each bung element from the current data reader row. For every column it checks IsDBNull, then copies the value into a field such as country, emissiveOrgUnitName or isPermanence. The writer then loops over the bungs array and writes an attribute only when the field is non-null, using tag names from EmergserviceElement. The referral and approval columns are never read, and nothing is written for them. That is the whole gap: the data exists but neither half of the pipeline handles it.

I'll follow the existing pattern exactly, in both places. In the reader, I'll guard each of REFERRAL_NO, REFERRAL_DATE, REFERRAL_STENCIL_NO, APPROVAL_NO and APPROVAL_DATE with IsDBNull. The two dates go into referringDate and approvalDate through GetDateTime. For the three numbers I'll use Convert.ToString on GetValue rather than GetString. I'm not certain these columns are stored as text; they may well be numeric, and GetString would throw on a numeric column. Convert.ToString handles either case.

In the writer, I'll add five conditional WriteAttributeString calls right after emissiveOrgUnitName and before the airOct28 isPermanence block. That keeps attribute order stable for anyone diffing output. Dates go through XmlConvertorUtils.ConvertToString, which is presumably what the rest of the file uses for dates, so the format matches. The null checks on the date fields only make sense if referringDate and approvalDate are nullable DateTime, so I need to confirm that when I add them.

Other changes are needed elsewhere. The bung element type needs the five fields, and EmergserviceElement needs TAG_ATTR_REFERRING_NO, TAG_ATTR_REFERRING_DATE, TAG_ATTR_REFERRING_STENCIL_NO, TAG_ATTR_APPROVAL_NO and TAG_ATTR_APPROVAL_DATE. I also need to look at the query or stored procedure feeding dataReaderLocal. GetOrdinal throws if a column is missing from the result set, so those five columns must actually be selected under exactly these names. The field names use "referring" while the column names use "REFERRAL"; that is a naming mismatch I'll keep consistent within each side rather than rename now. If the output is validated against a schema, the new attributes have to be declared there too.

Tests should cover three cases. First, a row with all five values populated produces all five attributes, with the dates in the expected string format. Second, a row with all five null produces none of them, and the rest of the element stays unchanged. Third, a numeric referral or approval number comes out as its plain string form. It is also worth checking that isPermanence is still written under its existing condition, since the new code sits right before that block.